The test stage cannot yet exercise three game behaviours. A Hunter's dot bullet leaves no bomb that DotBomb can set off, so the Hunter's DotBomb does nothing there. An Axer's rage attack has no rage duration set, so its run of double blows cannot be checked. And an enemy knocked into the air by a GunSworder's sword stays floating instead of landing and walking on. The stage's prefabs should match the game in these three places, so that the Hunter's DotBomb, the Axer's rage swings and enemies landing after a hit can all be tested.

This table describes each prefab the test stage builds: the components it carries, their settings, and the tags and layers its children get. Three entries fall short of what the new tests need. The "#Dot_Bomb" tag is on Prefab/Particle/Dot_Bullet_Sprite, the Ninja's dot, but Dot2_Bullet_Sprite has no entry at all. So when a Hunter's Dot2 bullet hits, the sprite it leaves is untagged. A DotBomb that searches by the Dot_Bomb tag, as the test's FindGameObjectsWithTag lookup does, finds nothing to explode. Tagging Dot2_Bullet_Sprite the same way is the smallest fix. I keep it on the same line as the Ninja's entry because the two are a pair.

The Axer line sets DamageDelay=0.5 and nothing else on Axer_Cntr, so RageDelay keeps whatever the component's default is, probably zero. With zero, IE_AxeAttackRage would end its doubled swings almost at once. The new test taps the rage attack with Rage at 100, waits 90 frames, and expects the enemy to have lost more than five axe blows' worth of HP. Setting RageDelay=3 gives the rage window a real length. I still need to check that 90 frames fall inside that window at the stage's frame rate, and that the blows really land often enough to pass five.

The enemy body was built with Rigidbody2D gravityScale=0, so it never fell. That was harmless while enemies only walked along the ground. But the GunSworder's sword lifts what it strikes, and a lifted enemy then hangs in the air for good. Dropping the override leaves the Rigidbody2D at its normal gravity, so a knocked-up enemy comes down. It lands on the Map/Land collider that the scene table already lays under the slimes. I am not faking a landing with a scripted reset, because the scene already has a ground for the slimes' own gravity, and the enemies should rest on that same ground. I also rewrite the comment above the loop so it says the body falls back onto the land.

Turning gravity on has knock-on effects. Every enemy now falls until it meets a collider. The goal wall and the first-line wall are triggers, so they do not hold a falling body. They are being moved to Ignore Raycast so that a slime's missile does not burst on them. The Shield and Enemy_Trigger children are unchanged, and Enemy_Trigger stays off Default. Any scene that calls enemies but has no Land probably needs a look, because its enemies would now fall forever. The positions the waves call enemies at should also be checked against the land's height, so that they settle rather than bounce in a way that upsets older tests.

The tests should pin down three things. The Hunter's DotBomb hides the bomb, costs two MP, deals double damage, adds it to StageDamage_Hunter and shows Ani_Dot2_Explo, just as the Ninja's does. The Axer's rage swings outdo five single blows. And after a sword attack, each struck enemy (the GunSworder's lifted ones included) is back near the ground, below y 0.5, and keeps moving toward -x.